The Solus Heart boss states (teleport, DDOS, orbital strike, ground slam, underclock) must not play their animation on a silhouette that no longer exists. Today the only guard is that they do not throw when there is no silhouette. A destroyed silhouette whose animator is still alive may still get the move's animation. Each move should animate only when its silhouette is really alive.

The current test only calls FixedUpdate on TeleportBaseState and OnEnter on DDOS, FireOrbitalStrike, GroundSlamState and Underclock with no silhouette, and asserts that nothing throws. That leaves a gap: a ChipSilhouette that has been destroyed while its Animator lives on. If the patched states check the silhouette with a plain C# null test and not Unity's destroyed-object check, they would still drive that animator. The fix in the states or their hooks probably has to use Unity's lifetime check on currentSilhouette before touching the animator. I still need to confirm how each state reaches the animator.

The test should pin down all three cases in one place. I set currentSilhouette on each state of type SolusHeartBossBaseState, then run the entry point for each state, which is FixedUpdate for teleport and OnEnter for the rest. First with null, then with a silhouette passed through Gone but whose animator is kept. After both, the animator floats "Teleport", "DDOS", "FireOrbitalStrike", "GroundSlam" and "Underclock" must still be 0. With a live ChipSilhouette on the same animator, every float must be 1. Checking both sides of the condition on one animator shows that the guard really gates the move, and not merely that nothing happens.